In the rack-number label setup of the device shape maker, the local text-style variable is misspelled "lableStyle". Please correct the spelling so the code reads cleanly and searches for "label" find it. How the label looks and where it sits must not change.

The method builds a label named "RackNo_label" on moduleNameShape. It creates an NTextStyle with 14pt bold italic Arial in black, centers it horizontally, offsets it by (-10, -10) and applies it with NStyle.SetTextStyle before adding the label to moduleNameShape.Labels. The local holding that style is spelled "lableStyle", which is just a typo. It stands out next to names like "RackNo_label", and it makes the variable harder to find when searching for label-related code.

The fix is a pure rename to labelStyle at the declaration and each of its uses in this block. Nothing else should change: not the font, the alignment, the offset, nor the order of calls. Because the variable is local, nothing outside the method can refer to it, so no other file needs touching. The only risk is missing one use, and the compiler would catch that. There is no behavior to test beyond the build succeeding and the label rendering as before.